In the spritesheet animator, the animation description struct stores its starting cell in fields called X and Y, but X is actually used as the row and Y as the column. That is the reverse of what most readers expect, and a comment in the frame code has to warn about it. The backing field for the QueuedAnimationFinished event also has an unclear two-letter name. I want the struct's fields and constructor parameters to say plainly which one is the row and which one is the column, and the event's backing field to have a readable name. Behaviour must stay exactly the same.

Today SpriteAnimation holds public fields X, Y, Length, FPS and Scale. SetAnimation copies animation.X into rowNumber and animation.Y into colNumber. The frame-index code carries a comment explaining that X is passed as the row and Y as the column. This mapping works, but it trips people up. Anyone who writes new SpriteAnimation(x, y, ...) while thinking of screen coordinates will most likely swap the two values and get the wrong cells. The event backing field af is also opaque. It sits behind the custom add/remove accessors of QueuedAnimationFinished and is invoked when the queue finishes.

The fix is a rename. I will call the fields Row and Column and name the constructor parameters row and column, so SetAnimation reads rowNumber = animation.Row and colNumber = animation.Column. Once the names say this, the warning comment is no longer needed, and the frame comment can just state that cells run left to right and wrap from (colNumber, rowNumber). I could keep X and Y and expand the comments instead, but callers never see a comment in the animator, so only the names actually protect them. Swapping the mapping so that X means column would fit the usual meaning better, but it would quietly change the meaning of every existing call site, and I don't want that. The field af becomes queuedAnimationFinished in the field, in the add/remove accessors and at the null-checked invocation.

One thing I must not touch by mistake: the event is raised with (int)QueuedAnimation.X and (int)QueuedAnimation.Y. QueuedAnimation comes from a Queue<Vector2> whose entries are the keys of the Animations dictionary, so that X and Y belong to Vector2, not to SpriteAnimation, and they stay as they are. Other code outside this class that builds SpriteAnimation values or reads .X and .Y on them will need updating. Positional constructor calls keep the same argument order, but any field access or named arguments will need a look across the project.

Because behaviour is meant to stay the same, a test should pin it down. It should build an animation with distinct row and column values, play it, and check that the source rectangle starts at the expected row and column. It should also confirm that a subscriber to QueuedAnimationFinished still receives the queued key once the queue finishes.